When a sales order is approved, its stock outflow is recorded at the item's sale price instead of the product's cost. When the order is reversed, the goods come back at that same price, so the warehouse average cost drifts toward sale prices. For example, stock held at 60 ends up valued nearer 100 after an approve-and-reverse cycle. Outflows should carry the balance's average cost, and reversals should restore what the outflow actually took.

Today both the approval outflow ("S") and the reversal inflow ("E") in the sales order view model build an EstoqueMovimento with CustoUnitario = item.PrecoUnitario. The price is a revenue figure, not a cost. Recording an entry at the sale price blends that price into CustoMedio, and after approving and then reopening an order the average no longer matches what was paid for the goods.

For the outflow I read the balance through _estoqueRepo.ObterSaldo(item.ProdutoId, armazem.Id) and use its CustoMedio, falling back to 0 when there is no balance. For the reversal, simply taking the current average again would be wrong if other movements changed it in the meantime. The return should mirror what left. So I look up this order's outflow with ListarMovimentos(empresaId, ProdutoId, armazem.Id, tipo: "S") and take the first one whose DocumentoId is the order. Whether that list comes back newest-first, so that the first match is really the latest outflow, still needs a check in the repository. If no outflow exists, for example on legacy data or a different warehouse, I fall back to the saldo's CustoMedio and then to 0. I also update the comment, which still says unit price.

The test helper Movimentar has to follow the same rule: the outflow at the saldo average, the reversal at the matching outflow's cost. The approval test should seed stock at a known cost such as 60 while the order price is 100. After approval and reopening, it should assert that the balance is back at quantity 2 and average cost 60, not 100.